Copying and pasting dialog nodes in the editor does not work for tagged greeting, question and answer nodes or for Jump nodes: Ctrl+C cannot put them through the binary formatter. Pasting should create new nodes with fresh UUIDs and IDs and keep their text. The whole paste should be one undo step, and later edits to the pasted nodes should undo and save on their own. Separately, a Jump node's title keeps naming the old target after its target changes, and again after that change is undone or redone. The title should always name the current target.

Copy goes through the binary formatter. Each properties class writes its state in GetObjectData and reads it back in a serialization constructor. Today that state has the ID, the native node's saved bytes and the IgnoreInvalidFlagCombinations list, and MPopProperties adds FlagsChecked and PopCount. The node classes MTaggedGreetingNode, MTaggedQuestionNode, MTaggedAnswerNode and MDialogNodeJump have no [Serializable] attribute, so a selection that holds any of them cannot be serialized. That is the first thing I fix: I add the attribute to those four classes.

The ignored flag combinations are a separate problem. They belong to the copied node and are tied to its UUID. A pasted node gets a new UUID, so carrying that list over is meaningless, and probably wrong. So I stop writing the list and start every deserialized properties object with an empty one. This applies in the base properties class, the Jump properties class and MPopProperties. I update the constructor's doc comment to say so. The other alternative is making MInvalidFlagCombination serializable and remapping the UUIDs on paste. That adds work for no gain, because the user has not ignored anything on the new node yet.

The Jump title problem is about ordering. SetJumpTarget raises DialogPropertyChanged with the old and new UUID before it writes the new target into the native JumpNode. Whatever rebuilds the title in response still reads the old target. I move the raise so it happens after the write. Undo and redo go through SetPropertyValue, which is documented as not reporting the change as a change of its own, so nothing refreshes the title there. For "JumpTargetUUID" I call OnDialogJumpPropertyChanged after SetJumpTarget, and I note in the doc comment that a Jump's title still follows its target. I still need to check that the jump-changed handler does not itself queue an undo command, or undo would push a new step.

Several edge cases matter for the test. Pasted nodes must not share a UUID or an ID with the originals, and the answer's text must survive the round trip through the native bytes. A Pop node comes from the game plugin, so the test has to install the game's imports with SetGameImports, as the editor does at start. Otherwise that node kind is unknown. Under Mono the WPF data object that Ctrl+C uses does not load. So the test serializes the selection with BinaryFormatter itself, reads it back, and puts that copy on the clipboard as "NodeSelection". Then it sends Ctrl+V to the graph's OnKeyDown. Whether the paste path already gives fresh UUIDs and IDs and groups everything into one command needs a look.

The new test builds a greeting, an answer with text and a Jump targeting the greeting, saves and reopens, then adds a Pop. It copies everything except the greeting and pastes. It then checks that the pasted types are exactly jump, pop and tagged answer, and that none of them shares a UUID or ID with the originals. One undo must remove all pasted nodes and leave the originals as the same objects. After redo, the test changes the pasted Jump's TargetPoint and the Pop's PopCount. Each change must undo separately, back to NODE_START and 1. After redoing both, saving and reloading must keep NODE_END, 4 and the answer text "Again".

I also extend the existing jump test with a tagged answer. After retargeting the Jump to it, the title must read "Jump to" plus the answer's logical name. After undo it must name the greeting again, and after redo the answer.